The music test can no longer fake the tracks the way it does. It registers a hand-made clip for each track under the `m/` resource path and clears them afterwards. Background music now comes from downloaded music files, so those registrations no longer reach the player. The test should follow the real loading path and identify what is playing by the track's name. It should still check that music follows the scene and the quest's boss, and that it fades between tracks.

Today `TheMusicFollowsTheSceneAndTheBossOfTheQuestFadingBetweenTracks` builds six `AudioClip` objects, one each for rm_menu, rm_final_boss, rm_normalboss, rm_combat, rm_historia and rm_fuente. It registers each one with `EngineHost.RegisterResource("m/" + track, ...)`. It then hands the dictionary to `PlayTracks`, which checks identity with `Audio.backgroundMusic.clip == clips[...]`. A try/finally unregisters the clips. All of this assumes the player fetches each track from resources. Now that the music is downloaded as a file, the clip that ends up on `backgroundMusic` is probably built from that file, so it never matches the test's own instances. The registrations become dead setup.

Rather than intercepting the download with another fake, I compare by name. A small static property reads `Audio.backgroundMusic.clip?.name`, and every wait compares against the track string. That lets the test use whatever the download path produces, and it removes the dictionary, the try/finally and the separate `PlayTracks` method. The null-conditional matters. Before the first download finishes, or between tracks, `clip` can be null, and `Until` then just keeps polling instead of throwing. This depends on the downloaded clip being named after the track file, without an extension or path. That naming still needs a check in the loading code and in the test host that serves the files.

The behaviour the test pins down stays the same. The menu music starts at full volume. Each scene load in the loop first drops the volume below 1 and then settles on the expected track at volume 1. Setting `Type_quest` to 0 gives rm_normalboss in Combat, and clearing `Is_boss` switches to rm_combat.